Two things are read back under different names than they are written. When a user's extended access to a submission's leaves and folders is saved through the Explorer's extended-access endpoint, reading it back for that submission and user returns none of the saved entries. Separately, when a job for a region the installation is not licensed for is refused, its log entry carries the refusal message but not the region's name. Saved access should read back intact, and the refusal should name the region (e.g. "EU").

On the access side, the save writes its rows under object types: a leaf's rows under ObjectType.LeafNode and a folder's under ObjectType.FolderNode. The read side probably picks rows using ExtendedPermissionEnum, whose members Private and Managed now carry the default values 0 and 1. Those are probably not the values of the node types, so the lookup matches nothing. Translating between the two at every read site would work, but the enum exists to name exactly these two kinds. So I am pinning Private to (int)ObjectType.LeafNode and Managed to (int)ObjectType.FolderNode, which makes read and write agree in one place. Anything that relies on the old ordinals, such as indexing by the enum, serializing it as a number, or a switch on raw integers, still needs a look.

On the log side, Region on the core logic class is an auto-property with a protected setter, and it is probably never assigned. That means the refusal's parameter comes out null. RegionType already holds the region's name, so Region should simply return RegionType rather than hold a second copy that can drift. Dropping the setter means any subclass that assigns Region will stop compiling, so I need to check for those and move them onto RegionType.

The tests should pin both round trips end to end. The first saves leafMember key "11" and folderMember key "21" for a new user and checks that the GET for that submission and user returns exactly one of each with those keys. The second queues an EU 3.0.4 job and checks that its LogById entry has format "Error.ProcessLog.UnsupportLicense.1" with the single param "EU".